The agents report errors to the Windows event log under event codes that follow no shared naming. Some use a generic code such as Error, some use arithmetic on ERROR_BASE, and others use ad-hoc names like BiosphereError or WmiProblem. Each agent should report under its own per-agent event codes, named consistently, so operators can tell from the event ID which agent failed and why.

The Biosphere agent today returns WindowsEventCodes.BiosphereError as its DefaultErrorCode. It writes that same code when retrieving Biosphere data fails, and it writes BiosphereCaslError when a CASL command throws. In both failure cases it logs a warning. It then returns early, in the data-retrieval case with an empty list so that nothing is stored and the entries are retried next run. The other agents name their codes in their own ways. Memory uses WmiProblem and MemoryProblem, User falls back on the generic Error, and OperatingSystem uses ERROR_BASE + 0 and + 1. So the enum mixes shared, generic and agent-specific values, and event IDs can't be traced back to an agent. The fix I'm going with is to reorganize the enum around one member per agent, named after the agent, plus sub-codes in the form Agent_Reason. For Biosphere that means Biosphere as both the default code and the data-retrieval code, and Biosphere_CaslError for the CASL failure.

The enum itself has to change alongside this, and so does every agent that refers to it. Memory, User, RealTimeClock, PnPDevice and OperatingSystem already move the same way. Any remaining references to the old names, in agents or in tests, probably still need a look so the build stays clean. Control flow and messages stay the same; only the code passed changes. Tests should pin down that the Biosphere DefaultErrorCode is Biosphere. They should also check which code gets written on a CASL failure and on a retrieval failure, and that the per-agent numeric values don't collide.